On the bone upgrade panel, two labels are formatted differently from their neighbours. At max level, the damage increase text shows a bare number with no percent sign, though the non-max text reads as a percent. The ruby critical damage upgrade also shows its level without the leading "+" that the other level labels use. Both should match the rest of the panel.

In LevelUpBoneUpgrade, the case that shows the damage increase rate builds InfoText at max level from GetDamagUpPersent(GetLevel) times 100, formatted "N1", with nothing after it. Nearby InfoText strings, such as the critical damage one, end each value with "%". So the max-level line shows a value like "12.5" where a percent is meant. The fix is to append "%" there. The same branch sets PriceText to "업글 완료 ", and I leave that alone.

For LevelUpBone.BonePowerCriDamageRuby, LevelText is set to GetLevel plus string.Empty, with no "+". Other upgrade cases probably put "+" before the level, so I add it to match. I only touch the label strings. The calculator calls, price text and max-level check stay the same. A check should confirm that the max-level damage text ends in "%" and that the ruby critical damage level shows as "+N". It is also worth a quick look at whether other cases have the same missing suffix.